The job-property dialogs each set their button set from a different enum or constant family, such as DialogButtonsEnum, ButtonIds, DialogButton and MessageBoxButton. The summary settings dialog should declare its OK and Cancel buttons the same way the framework's dialog view expects, so all dialogs stay consistent and build against one button definition.

The summary settings dialog's constructor currently sets `Buttons = DialogButtonsEnum.OkCancel`. Its sibling dialogs in the job-property area use ButtonIds, DialogButtons, PPSPMessageBoxButton, ImageButtons and similar. Code that already uses the framework's own set, such as the device-link confirm dialog, assigns `Buttons` from `DialogViewButtons` cast to int. That suggests `Buttons` is an int bit mask and `DialogViewButtons` is the authoritative flag enum in TalviTec.PPSP.Framework.Views. I'll import that namespace and assign `(int)(DialogViewButtons.OKCancel)`. Whether `OKCancel` is defined as exactly the OK and Cancel flags still needs a check. If it isn't, I'll write `OK | Cancel` like the other dialogs do.

The other dialogs have to be moved to the same enum in the same pass. Width, Title and `_isClientUI` stay untouched. A test should open the dialog and confirm it shows exactly the OK and Cancel buttons, and that OK and Cancel still close it with the right result.